Since a `Com.Lorriren.Videobox.View` namespace now exists in the bindings (with `MM` types under it), the photopicker's `PopupDirectoryListAdapter` binding no longer compiles. Inside `Com.Lorriren.Videobox.Photopicker`, the bare name `View` now resolves to that namespace rather than the Android view type. `GetView` and its native callback should keep referring to the Android view class, with unchanged behaviour, so the library builds again and the adapter keeps working against Java.

Today `PopupDirectoryListAdapter` names the Android view type as plain `View` in three places: when the native `n_GetView_...` callback wraps `native_convertView`, in the signature of the `GetView` override, and when that override wraps the returned handle. C# resolves a simple name by walking outward through the enclosing namespaces, checking each namespace's members before any using directives. On that walk from `Com.Lorriren.Videobox.Photopicker`, `Com.Lorriren.Videobox` now has a member namespace called `View`. That match is found first and wins, probably ahead of whatever import currently brings in `Android.Views`. So each use becomes "namespace used like a type". `ViewGroup` has no such clash and can stay as it is.

I will spell out `global::Android.Views.View` at each of those spots. I could add a `using View = Android.Views.View;` alias instead. At file level, though, it would still lose to the namespace member. Inside the namespace block it would work, but it hides the intent, and a reader could still take `View` for the sibling namespace. The `global::` form is explicit and immune to any future sibling namespaces. It also matches how the same clash is handled in the poll adapter, the fragments and the `MM` listener code. The JNI signatures in the `Register` attribute, the ownership modes (`DoNotTransfer` for the incoming view, `TransferLocalRef` for the result) and the null-handle checks all stay exactly as they are. This is purely a name fix.

Other bindings under `Com.Lorriren.Videobox.*` that use a bare `View` probably need the same treatment, so I'll search the project for them. For testing, the key check is that the binding project compiles. Beyond that, a runtime check should confirm that `GetView` still routes through the Java `getView` with a null `convertView` and with a recycled one. It should also confirm that the returned object is an `Android.Views.View` wrapper around the Java result.